When a folder holds more than one estimate (here SEVEN00 and EIGHT00) for each of penpro, pathways and ultramate, the test only reads back the EIGHT00 envelope. A mix-up where the SEVEN00 files end up with the wrong claim number or VIN, or under the wrong platform, goes unnoticed. Each estimate written into each platform folder should be read back and checked against its own values.

Right now the test loops over the three platform folders: penpro with Audatex, pathways with CCC, ultramate with Mitchell. In each it builds a CiecaReader on EIGHT00.env only, then asserts the transaction's EstimatingPlatform, the CLM_NO "C-8" and the V_VIN "VIN8". The file-listing assertions already expect both SEVEN00 and EIGHT00 sets (.ad1, .ad2, .env, .veh) in the folders, so the second estimate's files get checked for existence but never for content. If writing two estimates into one folder crossed data between them, or if only the last estimate came out right, the test would still pass.

I'll nest an inner loop over pairs of base name and numeric suffix, ("SEVEN00", "7") and ("EIGHT00", "8"), and derive the expected claim number and VIN by concatenation. That keeps the assertions in one place, where copy-pasting the block per estimate would duplicate it. Each iteration needs its own reader, since a reader is bound to one .env path. The expected "C-7"/"VIN7" values assume the setup earlier in the test builds the seventh estimate with those identifiers. That part still needs a look, and may need adjusting in whatever produces the folders. The test then pins down, for every platform and every estimate, the platform plus the per-estimate claim and VIN values.